On first start, when there is no Configuration.xml yet, the program crashes instead of opening with blank settings. A missing file should simply mean default settings: the licence not yet accepted and a working log available. Without this, nobody can get past a fresh install. The settings file should also not stay open if reading it fails.

GetConfig builds a blank Config and then calls ReadConfig. The comment there assumes that a missing file leaves _instance as the blank object. In fact the FileStream constructor throws FileNotFoundException, and nothing catches it, so the exception escapes GetConfig and the first start fails. The blank object is also incomplete, because the protected constructor leaves log unset. I will catch only FileNotFoundException around the ReadConfig call in GetConfig. Any other read or deserialization error is a real problem and should still surface. I will also have the constructor create a new ConfigMgr.Log, so the fallback object has a usable log.

Inside ReadConfig, if Deserialize throws, the stream is never closed. I will move the Close into a finally block. A test should reset the static _instance, switch to an empty temporary directory, and call GetConfig. It should then assert that LicenseAccepted is false and that log is not null. The existing read/save test has to start from a reset _instance as well.